The voice-room type enum in the social logic is getting shorter names for its team and guild members, in line with the chat channel enum, which already uses a plain `Team`. The voice room panel and the chat panel still use the old long names, so they will stop compiling once the enum changes. Both panels need to follow the new names. Joining rooms, the mic and speaker buttons, and the first-join hint must all work exactly as they do now.

In the voice room panel, `CLogicSocial.E_RoomType` members are used in three places. One is the `voiceTypeNames` array of world, team and guild entries. Another is the first-join hint, which only fires in the team room when `RoleLevel > 23`. The third is the popup handler, which matches the selected display name and then calls `JoinCurrTeamRoom` or `JoinCurrUnionRoom`. The chat panel makes the same kind of comparisons: it auto-joins when the channel and room disagree, it picks the mic state when the channel and room match, and it toggles the speaker and gray buttons. Every one of these uses `E_RoomType_Team` or `E_RoomType_Union`, and those names are going away. The world member keeps its long name, so its references stay as they are.

I could keep the old names as duplicate enum values so nothing breaks right away. That would leave two spellings for the same room, and the newer one is the one meant to spread. So I am updating every call site directly. This is a mechanical rename: the conditions, `&&`/`||` grouping and join calls stay exactly as they are. Other files that use these members also need the same update, and I should search the whole project for them.

Behaviour should only stay the same if the underlying values are unchanged and nothing relies on the enum's string name. I still need to check whether anything calls `ToString()` on the room type, including the arguments to the `STR_FIRST_JOIN_VOICEROOM` cache key. Saved data or logs built from member names would silently change. The first check is that the project builds. Then a test should confirm three things: choosing team or guild in the popup calls the right join method, a role above level 23 sees the first-join team hint only once, and the chat panel's mic and speaker states match the channel and room pairs.